In the line title/location display code, the variable that holds the result of GetNextPickLocation is named `nextPickLayer`. That name says nothing about a location and misleads anyone reading the code. It should be named for what it is. Nothing the user sees should change.

For stock lines (LineType.Item), the code calls GetItemMaster().GetNextPickLocation(this). It stores the result in `nextPickLayer`. The title is built from the line code, the line number, and the on-hand quantity minus the quantity already picked. The location text is either the "--- n/a ----" placeholder when the result is null, or the location code and quantity formatted to two decimals. The word "layer" has no meaning next to a method that returns a pick location, and it makes the null check and the format call harder to read. I'll rename the variable to `nextPickLocation` everywhere it appears in the method: the assignment, the null check and both property reads.

This is a pure rename. The title format, the placeholder text and the location format all stay the same. I'm doing the same kind of tidy-up elsewhere in the model at the same time: `picks` becomes `inventory`, the one-letter names in ValidatePick get spelled out, and `stra` becomes `parts`. No new test is needed. Any existing display test should still pass, including one for the null placeholder.